The BELLENO0141 document detail form has no load behaviour. When it opens, it is not placed at the screen position the calling program supplies and is not brought to its working size. None of the record's fields (account, names, cross-reference, addresses, receive, check, reconcile and chart-of-account data, memos, menu line) are shown. The field colours are not applied, and focus is not parked on the hidden cursor field. Opening the form should display the full record, positioned and sized correctly. Date, zip and amount fields that hold zero should appear blank rather than as a run of zeros.

Right now the form class has an empty `_MF_INITOBJ0` and its static constructor. Nothing runs when the form loads. Its labels and masked boxes keep their design-time contents, even though the instance fields `swb` through `sxu`, `accountNumber`, `numericField1` through `numericField5`, `CITY`, `STATE`, `ZIPCODE` and `scaledAmount` carry the record. I am adding a `BELLENO0141Form_Load` handler, plus the class-level `_MF_INITCLS` hook that sibling forms such as BELLENO0141A and BELLENO0155 also get. I need to confirm that the designer wires the Load event to this handler name, because otherwise none of this runs.

The handler enters the run unit with `Control.ProgramEnter` and does all of its work inside a try block, with `ProgramExit` in the finally. That way the thread is released even if a conversion throws partway through. It sets `textField` to the program name and uses a manual start position at (`intField1`, `intField2`). It shows the form at 1×1 first and only then sizes it to 1415×798. I'm following the same sequence the 0141A form uses rather than sizing before `Show`, so the two screens behave alike. After filling the fields it calls `Set_Field_Colors` and focuses `txtHideCursor`.

The masked date boxes (`mskReceiveDate`, `mskCheckDate`, `mskReconcileDate`) all need the same rule: blank when the value is 0, otherwise six zero-padded digits. A small static `Masked(uint)` helper keeps the three call sites identical and matches the 0141A form. Zip and check amount use a nine-digit pattern instead. They appear once each, so I inline the zero test there rather than generalise the helper. I should still check the type of `scaledAmount`. If it carries a fractional part, the integer format pattern would round it away instead of producing the digits the mask expects. The numeric fields passed to `Masked` must convert to `uint`; the compiler will catch a mismatch.

A test should pin down that zero dates, zip and amount render as empty strings. Non-zero values should come out padded to six or nine digits. The account, receive and image numbers should display as plain numbers. The final size should be 1415×798 at the supplied location. `ProgramExit` should run even when one of the assignments fails.